The custom placeholder reference widget does not build. Its child-widget collection is keyed by a per-type entry of the collection index enumeration, named after this widget, that the shared enumeration no longer offers. The class also uses backing state, such as the child-widget sequence and the template name, that is never declared. The same kind of breakage shows up in sibling model classes. The widget should compile again and keep its current behaviour. Its "Widgets" collection must still merge, load, accept only top-level reference widget kinds and report emptiness exactly as it does now.

Today ReferenceCustomPlaceholderWidget identifies its only child collection through CollectionIndex.ReferenceCustomPlaceholderWidget_ChildWidgets. That one value appears in several places. The merge step calls MergeExtensions.SkipProperty with it before MergeOrderWith and raises ChildMoved. AcceptsKindInCollection gates on it. So do TryGetChildCollection (which hands back _childWidgets), InitializeCollectionDuringLoad, ChildCollectionIsEmpty, and the loader call in InnerLoadChildren. It is also the first argument of ChildWidgetsCollectionMetadata, the "Widgets" collection typed to AbstractReferenceTopLevelWidgetKind. All of these tie back to that single enum member, and the enumeration the project now compiles against probably uses a shared name, ChildWidgets, instead of a type-prefixed one. A sibling class suggests the same move: AbstractTableOperation goes from ChildCollectionIndex.MetadataIndex to CollectionIndex.Metadata.

The second cause is plainer. The class reads and writes _childWidgets through _childWidgetsGetter and _childWidgetsSetter, and it refers to a template name and a property-descriptor enumeration. None of these has a field declaration in the partial class. I'll declare _templateName as a string, _childWidgets as an ISSSequence of AbstractReferenceTopLevelWidget, and properties as an IEnumerable of PropertyDescriptor at the top of the class. ISSSequence probably resolves from BridaNia.RuntimeCommon, so I need that using directive as well. I should check that no other partial of this class already declares these fields, or they would collide. ReferenceEmailLink, Image and AbstractTableOperation are getting the same treatment for their own backing fields.

Could I bring the per-type enum member back, or add an alias for it? I don't want to. If each widget had its own index, the enumeration would grow with every type and split from what the shared model code expects. The sibling classes are already moving to the shared names. Every use site in this file is simply comparing or passing the index, so switching each one to CollectionIndex.ChildWidgets is a rename with no logic change.

The edge case worth thinking about is that several types now share the ChildWidgets index. Within this class that is harmless, because each override only looks at its own collection. The risk is any code that once used the index alone to tell which type owned a collection. That includes places keyed on the index, such as serialization lookups or merge skip tables. Those probably now need to pair the index with the object or its metadata, and I'll have to check them. The feature-flag branch in InitializeCollectionDuringLoad stays exactly as it is. It only changes which index it matches on, so the read-only expectation with CollectionsContainingSystemObjectAreNotReadOnly turned off is untouched.

Beyond this file, every other model class that still names a type-prefixed collection index has to be moved the same way. Each one also needs any missing backing-field declarations, or the project still won't build. I'll search for remaining uses of the old member names.

For tests, I want to pin down a few things on a ReferenceCustomPlaceholderWidget. AcceptsKindInCollection with CollectionIndex.ChildWidgets should accept a top-level reference widget kind and reject other kinds. TryGetChildCollection should return the same sequence that ChildWidgets exposes. ChildCollectionIsEmpty should follow adding a child. Loading a saved module should fill the "Widgets" collection through InnerLoadChildren. A merge that reorders children should still raise the ChildMoved collection update, and should skip it when SkipProperty says so.